In the leg IK solve, the local holding the computed knee position is named `knuck`, which is unclear and doesn't say what it holds. Give it a name that says it is where the knee should end up. This makes the two-bone solve easier to follow and maintain. Behaviour must not change.

The solver finds the radial offset from the thigh length and the axial distance. It then builds a point at hip + axis * axial + awayFromKnee * radial, which is where the knee should land. It stores that point in `knuck` and uses it once more, to aim the thigh with Quaternion.FromToRotation from `bone` toward `knuck - hip`. The name reads like a typo or slang. It sits next to `desired`, the foot target, and doesn't make clear that the two are paired targets for the two joints. I'm renaming it `kneeTarget` so it matches the comments about the knee bend and reads as the knee's counterpart to `desired`.

This is a pure local rename with two uses, the declaration and the thigh rotation. The calf and foot lines stay untouched, and so does the solve order the comments warn about. No other code should refer to a method-local name, but a quick search is cheap. No new test is needed. Existing IK behaviour should produce identical poses.